User edits can silently overwrite each other. If two administrators load the same user and both save changes (email, name, VistA user name, initials, reactivation, Windows login mapping, or undefining), the second save wins, even though it was based on stale data. The row version a command carries should be compared against the user's current row version. A stale change should be refused with a clear business message telling the person that someone else changed the user and they should refresh and try again. The first change must stay intact.

Today `UserEventStore.Save` dispatches on the event type and writes straight to the legacy user record. Nothing compares the `Version` the event carries with the stored `RowVersion`. The read side already puts `user.RowVersion` into `UserCreatedEvent`, so callers hold a version. It just is never checked on the way back in. A command built from an old read can therefore overwrite a newer change.

I want one check at the top of `Save`. It runs for the user-level events: email, name, VistA name, initials, reactivated, Windows mapping, undefined. It loads the user through `VbecsUserFinder.SingleOrDefault` and compares the byte arrays with `SequenceEqual`. On mismatch it throws a `BusinessException` (`BusinessRuleException`) whose text includes "changed by another user". One aggregate save can emit several events in a row, and the first write bumps the row version. So each user id should be checked only once per store instance, which a `HashSet<Guid>` of checked ids handles. This probably assumes the store is created per unit of work, and I should confirm that. A null or empty version skips the check so callers that send no version keep working. A missing user is left to the existing handlers. Role and division events are out of scope here.

The test should create a user and read its version. It should apply one initials change with that version, then send a second initials change with the same old version. It should assert that the message contains "changed by another user" and that the initials still equal the first value.